When a trade modification hits a part-traded order, the open remainder is written back as a new order row. If any copied value holds an apostrophe, the write fails and the remainder is lost. A remark such as "client's hedge" is enough to cause it. The same goes for the text values passed in with the modification. This applies to cash partials, derivative partials and new derivative order rows. The row should be written with every text value intact, apostrophes and all. Separately, the order timestamp should not depend on how the machine's culture parses a day/month date string.

Each of the three insert builders starts from its column-list prefix: SubQueryInsertIntoCmdOrdPartial, SubQueryInsertIntoDrvOrdPartial or SubQueryInsertIntoDrvOrders. It then appends values read straight from ldtIntRespModobj.Rows[0] with ToString(), and wraps text columns in single quotes. Scalar arguments go in the same way: lTRD_SOURCE_FLG, lTRD_GIVEN_UP_FLG, lProductID, lOrderSessionType and lCounterB, plus lTRD_CLIENT_ID, lNewAccCode, lTrd_Settler and lTrdQty in the full-order variant. The finished string goes to ExecuteNRowsAffected. Nothing doubles an embedded quote, so a remark like "client's hedge" ends the literal early. The statement then fails to parse and no row is written.

Bound parameters would be the cleaner fix. But the executor takes a single SQL string, and each query is a long hand-built chain of dozens of columns. Rewriting all three means touching every column and the executor path. Escaping at the point of use is much smaller and leaves the query text and column order alone. I escape the whole source row once, up front, and the existing concatenation then reads already-escaped values without edits. I pass the scalar text arguments through EscapeSqlText. I expect that helper already exists, but I need to check where it lives and that it doubles single quotes.

For the row, I won't mutate the caller's DataTable. The caller may reuse it, and the original columns may be typed, for example numeric, which can't hold arbitrary text. So I build a small copy with the same column names, every column typed string, and one row. Each value is ToString() with ' replaced by ''. I then reassign ldtIntRespModobj to that copy. The column names are unchanged, so every Rows[0]["..."] lookup still resolves. Numeric fields that go through ConvertToDouble(...ToString()) still get the same string as before, and digits contain no quotes. A DBNull becomes an empty string, which matches what ToString() on DBNull gave before. The copy reads only row 0, which is all these builders use.

The last value in the full-order insert is the Unix time. Today it formats DateTime.Now as day/MM/yyyy HH:mm:ss and parses it back with Convert.ToDateTime. On a culture that reads month first, that swaps day and month or throws once the day passes 12. I build the DateTime directly from Now's year, month, day, hour, minute and second instead. That drops the milliseconds just as the string did, without a culture-dependent parse. Now is still read separately for each part. That carries the same small rollover risk as the existing formatted strings, so I leave it as it is. The formatted date strings written into the text columns stay unchanged.

Edge cases: the lTrdQty escape means it is a string parameter in that method. If it is quoted in the query, doubling is right. If it is written unquoted, a quantity never contains an apostrophe anyway. Values that are already escaped elsewhere would be doubled twice. I should check that no caller pre-escapes before passing values in.

The test should build a DRV_ORDERS row whose ORD_REMARKS holds an apostrophe. It should load the row with GetDrvOrdersDetails and call InsertIntoDrvOrdPartial with a new serial number. It then asserts one row affected, that the new row has the new ORD_SERIAL_NO, and that its remark reads back exactly as "client's hedge". That proves the escaping round-trips rather than only avoiding the error.